When a product is imported into another account, its variants are copied, but any tier price tied to a specific variant still points at the source product's variant. The copied variant then shows no current unit price. Variant-level prices should follow the copied variants, so the imported product prices correctly.

ImportProductAsync clones each source variant by reassigning ProductId and inserting it, which overwrites va.Id with the new key. Later it clones the tier prices, remapping the measure unit, and inserts them. Each price keeps the ProductVariantId it had on the source, so a variant-specific price stays attached to the original variant and never to the copy. To fix this, I capture the source variant id before the insert and keep a map from source id to new id as each variant is added. When cloning a tier price, I use TryGetValue to swap in the copy's variant id if one exists. Prices whose ProductVariantId isn't a copied variant, which is probably the product-level case, are left untouched.

The existing import test only checks the copied variant's name. I'll extend it to assert that the copied variant resolves its own CurrentUnitPrice of 7m. That pins down that the variant-level tier price comes across and is linked to the new variant.